Mirror clients can end up sharing the same network ID. A mirror's ID is derived from how many mirrors are currently tracked, so once any mirror's data is dropped, the next one can be handed an ID that a live mirror still holds. Each mirror needs a network ID that is never reused within a session, so that identities don't collide and get routed to the wrong connection.

At present AddMirror builds each new MirroredUniqueData with networkID set to _connectionData.Count + 1, and the summary comment says the ID is one more than the number of mirrors already registered. That only holds while entries are never removed from _connectionData. If some path probably removes a mirror's entry when it disconnects, the count shrinks. Take three mirrors holding IDs 1, 2 and 3, and remove the one with ID 2. The count is now 2, so the next mirror gets ID 3, which clashes with a mirror that is still live. The root cause is that a live-entry count is being used as an ID source.

I'll keep a static ulong counter that starts at 1 and post-increment it for each new mirror. IDs then only ever grow and are never handed out twice. I'm not reusing freed IDs or scanning for gaps. That would be more complex, and it would risk stale references to an old ID landing on a new mirror. mirrorIndex still comes from the owner list's Count. I'll update the doc comment to describe the new rule. A test should register three mirrors, remove one, add another, and confirm that all IDs are distinct and that the newest one is 4.